The replies to the three game-record requests carry no fields: the all-results reply, the per-player results reply and the per-player game data reply. Because of that, the client cannot show a player's match history or statistics in the ranking/personal info views. The replies need to expose the data the server sends so those views can be filled.

Today get_all_gameresult_s2c, get_gameresult_s2c and get_gamedata_s2c are bare S2C classes that hold only their MSGIDs, 576, 577 and 578. Whatever payload the server puts in them is lost, so nothing downstream can use it. I'm giving them the fields the payload carries. The all-results reply gets a logid string and a list of gamelog entries. The per-player results reply gets a playerid and a list of gamelog entries. The game data reply gets a playerid and parallel lists: types as ushort, and times, mvps, eatnums, eatroles and maxweights as uint. I'm reusing the existing gamelog type rather than adding a new record type, to match how the other messages here are declared.

Field order and types have to match the server's encoding. I still need to confirm that against the protocol definition, because the serializer probably reads fields in declaration order. RankPersonInfoMgr's lists now start empty rather than null, so handlers can append the logs and data without a null check. A test should decode sample packets for each reply and check that every field and list length comes through intact, including empty lists.